The tray application builds its log folder path in several places. The logger setup spells out the same nested Path.Combine chain under ApplicationData, with "ALMELIA" and "FenbeNix", once for each of the four loggers. The "open logfile folder" menu item already resolves the folder through a shared helper. Having the path written out in more than one place means the two could drift apart, so a user might open a folder the loggers do not write to. I want one definition of the log location used everywhere. The same pass should clear out small redundancies nearby without changing behaviour.

Right now the constructor builds four loggers: common, SMB, SMB via VPN and WebDAV. Each one gets its own copy of Path.Combine(Path.Combine(Environment.GetFolderPath(ApplicationData), "ALMELIA"), "FenbeNix"). ContextItemLogfileFolder_Click already gets its path from GetLogFolder() and creates the folder if it is missing before opening it. So the same location is defined twice. If anyone changes one definition, the menu item could open a folder the loggers never write to. The fix is to have all four Logger constructors call GetLogFolder().

I still need to check that GetLogFolder returns exactly the same path as the inline chain, with the same segments and the same special folder. If it differs at all, for example with a different folder name or a trailing separator, existing users would start logging to a new place, and their old log files would effectively vanish from the menu's view. Calling the helper four times is cheap and deterministic, so I keep one call per logger and skip caching it in a local. The loggers get the path only; creating the folder is presumably still the Logger's own job, and that stays as it is.

While I'm in this file I want to tidy two small spots. In the click handler, strPath is declared first and assigned later; I'll declare and assign it in one step. In the system-info log entry, ServicePack and ProductVersion are already strings, so the .ToString() calls on them are redundant. Concatenation gives the same text without them.

The other files get the same kind of cleanup. I'll drop assignments to ErrorCodes.ERROR_UNKNOWN that are overwritten before being read in the two Synchronize methods, drop a redundant Convert.ToChar on a char, and shorten some fully qualified names. In the log rotation code I'll fold a double assignment to UsedLogFile into one. None of this should change behaviour. A test worth having checks that every logger's folder equals GetLogFolder() and that the result ends in ApplicationData\ALMELIA\FenbeNix. A second test should check that the system-info string keeps its exact labels and values.